Primer code conversion does not convert anything. When a code matches an entry in the primer conversion table, ignoring case, the method returns the matched key in its stored spelling. It should return that entry's mapped value, so downstream product data carries the converted primer code.

Right now `Convert` returns null or empty input unchanged. For anything else it walks `PrimerConversionData` and compares each key to `primercode` with `OrdinalIgnoreCase`. On a hit it returns `conversionData.Key`, so the only effect is to normalise case. The whole point of a conversion table is the mapping, but the value is never read. That is the cause of the bug, and the doc comment currently describes the wrong behaviour. The fix is to return `conversionData.Value` on a match and update the summary to say so. The empty-string fallback for unmatched codes and the early return for null or empty input stay as they are.

I am keeping the case-insensitive linear scan rather than switching to a dictionary lookup. Whether the table's shape or comparer allows that still needs a look, and this change only needs to be about which field comes back. Callers that relied on getting the key back probably need checking. A test should pin down three things: a differently-cased known code returns the mapped value, an unknown code returns an empty string, and null or empty comes back unchanged.